In the cash shop, when a product leaves the list and the shop refreshes, its trailing slot is hidden. When the product comes back and the shop refreshes again, that slot stays hidden, so the product cannot be seen or bought. The refreshed shop should show every listed product.

In DCBillingShopDlg, the loop that fills slots takes SlotContainer.GetChild(_index), gets its DCBillingShopSlot and sets it up. It never turns the child's GameObject back on. The refresh probably deactivates leftover children when the list is shorter. After that, a child reused at a later refresh stays inactive even though it holds valid data. The simplest fix is to call SetActive(true) on the transform's GameObject just before setting the slot up, so every index used in this pass is visible. I don't want a separate "show all, then hide extras" pass.

Reactivating a slot runs DCBillingShopSlot.OnEnable again. That method adds _OnFinishPurchase, _OnFailedPurchase and CallbackQuestPostEvent each time it runs. If OnDisable doesn't reliably remove them, a slot that is toggled would get the handlers more than once. So OnEnable should remove all three first and then add them. This makes re-enabling idempotent. The test should switch row 1007 to popup, refresh, and check that slot 6 is inactive. Then it should switch the row back to cash, refresh, and check that slot 6 is active again.